When saving a shift on the shift details page fails, the page still applies its follow-up shift settings, such as the shift type, to whichever shift has the highest ShiftId in mst_shift. That can silently change an unrelated, existing shift. The follow-up work should run only after a successful save.

In both save paths on SiftDetails, the page calls the shift save routine and gets back `res`. It then reads `Max(ShiftId)` from mst_shift and, whenever that query returns a row, goes on to work out `shifttype` from `rdnashift` and related controls, probably writing it against that id. The result of the save is never checked. If the save is rejected, perhaps for a duplicate or a validation failure, the highest id still belongs to some earlier shift, and that shift gets the follow-up changes. I still need to confirm what the non-zero return codes mean.

The smallest fix is to add `res == 0` to the existing `dr.Rows.Count > 0` guard in both places, so the follow-up runs only on success. Taking the new id straight from the save would avoid the `Max` lookup, but that means changing the routine's signature, so I am leaving it for now. The `Max` query still runs when the save fails, which is wasted but harmless. A test should make a save fail on purpose and check that the shift that previously had the highest id is left unchanged. It should also check that a successful save still gets its shift type.